The UI event numbers for team, guild, activity, idle devour and friend point events do not match the function event numbers that the rest of the code queues and clears. Notices land on the wrong handler, or collide with the relive and temp bag events. They should line up so each notice opens its own UI.

Today EUIEventType numbers Team through FriendPoint as 0 to 4. Those values do not match how FuncEventManager.AddCacheEventQueue is fed. GC_TeamInviteHandler and DropDownList queue team invites as 3 and guild invites as 4. EventQueueUILogic and GC_EquipTunSHiByGuaJi_Ret_Handler read the idle devour result as 7. At the same time, 0 and 1 are taken by the relive notice and the temp bag. So Team = 0 and Guild = 1 are read as relive and temp bag events. I renumber these five to follow EFunctionType, which I am also correcting: Team 3, Guild 4, Activity 14 (EFT_ActivityTips), GuaJiTunshi 7. FriendPoint gets 12, which stays clear of 0 and 1.

The duplicate value 7, shared by GuaJiTunshi and 补充药水, is worth a look, but it matches the reading side. Alongside this, EFunctionType, EFunctionNoticeType and FuncEventCode.NewItemItemGot (now 1) need the same alignment. EventItem needs a case that opens UITmpBag. A test should check that the temp bag notice (event 1) opens the temp bag, that its items are taken by guid, and that the bag closes once it is emptied.